When a tween's window has already passed, Buff.Tween snaps the value to its end but never runs the completion callback. Callers only get cleanup if they check the time themselves, and tweenBuffEnd does so in the wrong order. Completion callbacks should always fire once the end value is set.

Right now tweenBuffEnd checks on its own whether Helps.GetUnifiedTime() is at or past endTime + tweenTime. If so, it pops the ValueChange at once, then calls Tween anyway. Inside Tween, the same expired case (nowTime >= tweenBeginTime + this.tweenTime) calls setter(tweenEndValue) and ignores the callback. So the pop happens before vc.value is set to 1, which is backwards. Any other caller that passes a callback to Tween and arrives late never gets its callback.

I'll call the callback, guarded against null, right after the setter in Tween's expired branch, and drop the separate check in tweenBuffEnd. This keeps the completion logic in one place, so callers don't each repeat the time test, and it runs the pop after the end value is set. I still need to confirm that the in-progress branch hands the callback to the tween's completion, so it isn't skipped there or run twice. A test should pin down that an already-expired tweenBuffEnd pops exactly once, after vc.value reaches 1.